On the roster screen, the sell pop-up's texts do not behave like part of the pop-up. After a sale is confirmed, or when the screen is used without selling, the sell description still appears in a dump of what is on screen, as an empty label, instead of being gone. A tester reading the screen cannot tell whether the pop-up really closed. The sell description and value should belong to the sell pop-up, showing only while it is open and vanishing with it once it closes. The roster tests should check this.

Today the second roster test treats `_Sell_Player_Description` as a visible label whose text is empty after the rename flow: `Player.Shown` returns "". That means the label is on screen even though no sale is under way. Probably the label was not parented under `_Sell_Player_Popup` in the menus scene, so hiding the pop-up never hid its texts. In the scene setup I am moving the sell description and value under `_Sell_Player_Popup`, and the training text under `_Training_PopUp`, so that they show and hide with their pop-ups. After that, a closed pop-up's description is simply not listed, and `Player.Shown` should return null rather than "".

I could keep asserting on an empty string and only clear the text when the sale completes. That would still leave a stray visible label and would not show whether the pop-up itself closed. So in the second test I change the check to `Assert.Null`.

The first test needs an extra check after the sale. I add a "show" after `Button_Sell` and the coin read. Then I assert that the description does not appear in the output after the last "\n=> " marker. That marker probably opens the last show's dump, but I still need to check that the later clicks print nothing that would change what the tail holds. The existing check stays as it is: the value shown while the pop-up is open must equal the coin difference. That check uses `Player.Shown` on the whole run, so it should still find the earlier dump where the pop-up was open.